When several DAL calls share one transaction, the caller cannot tell afterwards whether the most recent call in that transaction failed, so it cannot decide between commit and rollback. The transaction object should report the outcome of its last operation. A failed menu update should show up there.

Today `Factory.GetDALInstance<INewMenuDAL>(transfer)` hands back a DAL bound to a `Transfer`. `UpdateMenu` only returns a bool to its direct caller, and the `Transfer` itself keeps no record of how its last operation went. Any code that only holds the transfer has to guess. I want the transfer to carry the result of the last operation so the owner of the transaction can check it before calling `End`. I prefer that to pushing every return value back up through the callers.

In the menu test I build a `BaseValueModel` with only `BvId = 101`. This is a row the test has just inserted, and `UpdateMenu` should probably reject it and return false. The test should pin two things: the false return, and the transfer's flag reading false afterwards. It then ends with `End(false)` so nothing stays in the database. The serial test pins the opposite edge. A `GetNewSerial` that throws for an unknown key leaves the flag true, so an exception from a bad lookup does not count as a failed operation. The other DALs that run under a transfer probably need the same reporting, and that still needs a look.